The save code for the 832 color cost records (the EC_832ColorCost table) hard-codes the VarChar sizes it gives to the string parameters PriceCode, Quantity, UOM, BasisUnitCode and ConditionalVal. The update path and the insert path repeat those sizes. The same literals can drift from the column lengths the model declares elsewhere, and nothing ties them together. When they drift, values can be cut or sized wrongly with no warning. Each parameter's size should come from the model's single definition of that column's length, so the insert and update paths always agree with it.

Today the save routine builds one of two commands. For an existing row it builds an UPDATE, adding a SET clause for each field that differs from its loaded value. For a new row it builds an INSERT into [dbo].[EC_832ColorCost]. In both branches the string columns are bound with SqlHelper.AddWithValue using SqlDbType.VarChar and a literal size: 3 for PriceCode, 15 for Quantity, 2 for UOM, 3 for BasisUnitCode and 8 for ConditionalVal. Every value first goes through AbstractBaseModel.EvalSqlString(false, true, ...). The numeric and date fields (ProdSeqNum, ColorSeqNum, UnitPrice, PromoStartDate, PromoEndDate) use the untyped overload, and I leave those alone.

The problem is duplication without a link. Each size is written twice, once per branch, and separately from whatever length the model uses for these columns when validating or trimming. A sibling cost model shows the risk. Its update path sends BasisUnitCode with size 2, while this file sends it with 3. One of them probably disagrees with the real column. For an input parameter, a Size smaller than the value probably makes ADO.NET truncate quietly instead of raising an error. So a mismatch can lose data with no visible failure.

The fix is to bind each parameter with a named size constant, PRICECODE_SIZE, QUANTITY_SIZE, UOM_SIZE, BASISUNITCODE_SIZE and CONDITIONALVAL_SIZE, in both the UPDATE and INSERT branches. The same pattern is going into the other Zenlavo.Model.Common models: FOB_SIZE, REBATEPERCENT_SIZE, ROLL_NUM_SIZE and NETADDRESS_SIZE. One of them carries a comment that its literal had to match ROLL_NUM_SIZE by hand, which suggests these constants already exist on at least some models. I still need to check that each constant is declared on this class, is an int, and holds the actual column length. If one is missing I have to add it rather than rely on a base class. I could also drop the explicit size and let the provider infer it. I reject that because inferred sizes change with each value's length, which hurts plan reuse and loses the column bound altogether.

The main edge case is that switching to constants can change behaviour wherever a literal did not match the declared length. If BASISUNITCODE_SIZE differs from 3 here, or from 2 in the sibling class, the parameter size changes. I want to compare each constant against the table definition rather than assume the old literal was right. Null handling should not change, since the value still passes through EvalSqlString with the same arguments. The comma logic around needsComma and the needsSave flag also stay as they are.

Beyond this file, the other models named above change the same way. The remaining raw literals there, such as the NVarChar 256 fields and the Char 20 BarCode, are outside this step, though they are worth a later look. Any code that builds these commands outside the model should be checked for its own literals.

A test should capture the command for both a new and an existing record. For each of the five string parameters it should assert that the Size equals the model's constant and that the INSERT and UPDATE branches agree. A round trip with a value exactly at the declared length should come back unchanged. That would catch a constant that is smaller than the column.